When a Postgres view body uses Unix (LF) or old Mac (CR) line endings, the check for a leading AS misreads the first line. It can then add a second AS or miss an existing one, and the generated view script breaks. The check should work no matter which line-ending style the body uses.

For views, the code looks at the first non-empty line of CodeBody to decide whether the body already starts with AS. Today it splits only on "\r\n". A body saved with plain "\n" or "\r" therefore never splits, and the whole text counts as one "line". The trimmed result is still the start of the body, so checking whether it starts with AS may still work. But any logic that expects the line to be just AS, or to stop at the first line break, sees far more text than intended. The comment even states that the split is CRLF-only, so this limit looks deliberate rather than accidental.

I'll pass "\r\n", "\n" and "\r" as separators, with "\r\n" first so CRLF bodies split the same way as before. RemoveEmptyEntries together with the existing Trim/IsNullOrEmpty check handles leading blank lines. Tests should cover LF, CR, CRLF and mixed bodies, each starting with AS on its own line, and confirm no duplicate AS appears.